The sales-list Excel export has two problems. The tax account column comes out without the output VAT account 33311, even though it is a fixed account like 1331 and 331. Picking the save location is also unreliable. After a file name has been built, reopening the folder picker starts from that file path rather than its folder. Cancelling the picker then tacks a second "bkct….xlsx" onto the existing file name, which gives a broken path. The export should always carry 33311 in the tax column. Cancelling the picker should leave the previously chosen file name as it was.

In the constructor the fixed accounts are hard-coded: _sTk1331 is "1331" and _sTk331 is "331". The rest come from the company's account settings through GetTaiKhoan. _sTk33311 is not assigned there, yet the export writes it into the tax column AD. So AD probably comes out as just the text prefix, with no account. I will set _sTk33311 to "33311" next to the other fixed accounts and update the comment to cover output VAT. Reading it from the settings file instead is not right, because there is no such key in the settings I can point to, and the comment already treats the input VAT account as fixed.

The folder command seeds the FolderBrowserDialog with Path_Save_File. After one run that value is a full file path of the form folder\bkct<timestamp>.xlsx. If the user cancels, the code falls through and formats another "\bkct….xlsx" onto that file path, as the existing comment admits. My fix has two parts. First, I seed the dialog with Path.GetDirectoryName(Path_Save_File), or with an empty string when nothing is set yet. Second, on cancel with a non-empty path I return early, so the earlier file name is kept. When the user cancels with no path, the code still falls through to the existing empty-path handling, and the file name is then built inside whatever folder results. After OK, Path_Save_File is a folder and the timestamped name is built inside it, so I will reword that comment to match.

One edge needs a look. If Path_Save_File is ever loaded as a bare folder, for instance from the saved "SelectedPath" value, GetDirectoryName would seed the dialog with its parent. That only affects where the picker opens. Tests should pin down four things: the AD column holds 33311; cancelling after an earlier selection leaves Path_Save_File unchanged; a second OK yields exactly one bkct file name inside the chosen folder; and cancelling with an empty path still produces a usable path.